The EGameMenuId enum has two names for several menus, such as MenuGunSelect and Weapons for MainMenu_GunSelect, or PopupConfirmDialog for StandardPopup. This makes code and tests inconsistent and harder to search. Each menu should have one canonical name that everything uses.

Today EGameMenuId holds the canonical members (MainMenu_BaseMenu, MainMenu_GunSelect, MainMenu_ShopMenu, MainMenu_LevelSelectMap, StandardPopup). It also has a second line of aliases that point at them: MenuMainMenu, MenuGunSelect, Weapons, MenuItemShop, MenuLevelSelectMap and PopupConfirmDialog. The aliases have the same values, so the menu manager code and the tests use both name sets for the same ids. I want to drop the alias line, not the prefixed names. The prefixed names follow the scheme the rest of the enum uses, such as InGame_PauseMenu and MainMenu_BuyMenu.

The numeric values stay the same, so serialized ids and int casts keep working. Every reference to an alias has to move to its target: the checks in the menu manager and the OpenMenu calls, the test scene setup, and the Until waits. Weapons may be used somewhere else and probably needs a search. The build is the main check. The existing menu-flow tests then confirm that navigation still lands on the right ids.